When a user cancels a WaWi import and the current row fails and is rolled back, the loop moves on to the next row instead of stopping. Cancellation should also take effect after a failed, rolled-back row, so the import ends promptly rather than working through further rows.

Right now the catch block for a row logs the error to the error list (fl), calls Rollback on the database connection and then continues. The finally block still runs and leaves edit mode on k if needed. Only after that, back in the loop body, is tp.IsAborting checked, and tp.Close is called there. So the abort check only runs for rows that committed. The comment there even says rolled-back rows skip it. If every remaining row fails, for example because of some systemic problem, the user's cancel is ignored until a row finally succeeds.

I'm making the continue in the catch conditional on tp.IsAborting being false. When aborting, control falls through to the existing abort block after finally, so I don't have to copy the close logic into the catch. The transaction is already rolled back at that point, so stopping doesn't cut a transaction in half. Rows that are skipped earlier still go straight to the next row without the check. The comment needs updating to say this. A test should cancel during a failing row and check that the loop stops right after that rollback.